The hand icon on the two gradient-centre buttons (temperature and drain/savanna tabs) is unreliable when the form loads. The second button may get no valid image, and both images depend on a resource stream that is closed during setup. Both buttons should show the hand image dependably.

Right now the constructor opens one manifest stream for "ObviLio.Hand.bmp" and calls Image.FromStream on it twice, once for buttonTempGradCenter and once for buttonSetGradientCenter. After that it closes the stream. The first decode leaves the stream position at the end, so the second FromStream probably reads nothing and fails or gives a bad image. Also, an image made by FromStream expects its stream to stay open for as long as the image lives. Closing s afterwards can break painting later, even for the first button. The existing comment presents this sharing as intended, which is misleading.

Rewinding the stream would fix the second decode, but both images would still depend on a stream I close. Keeping the stream open for the whole life of the form is awkward. Instead I copy the decoded image into a new Bitmap, which no longer needs the stream. I build the second button's image as a new Bitmap from the first button's image, so only one decode happens and the stream can be closed safely. The comment needs rewriting to match. A test could construct the form, close the stream, and then check that both buttons have separate, non-null images of equal size that can still be drawn.